When a flow starts, the step that marks the folder as the main folder of its flow fetches the folder and sets its FlowTemplateId in a single dense expression. This is hard to read and hard to debug. Behaviour must stay exactly the same. The goal is clearer start-flow code that the next maintainer can follow at a glance.

The start method takes the current time from OraRomaniei(). It then loads the DmsFilesFolders row with FirstAsync by fileFolderId and assigns FlowTemplateId = fileFolderId on the awaited result in one parenthesized statement. The comment above it explains why the folder id goes into FlowTemplateId: other code compares it with folder ids, and return and the "all_in_flow" alerts read it. The assignment itself is buried inside the await.

I will split it into a local variable fileFolder holding the loaded entity and a separate assignment. The query, the tracked entity and the value written stay the same. FirstAsync still throws if the folder is missing, and the change is saved with the context as before. A similar cleanup in another file unfolds a dense foreach over completed template steps. A test should confirm that after starting a flow the folder's FlowTemplateId equals its own id.